The startup-options defaults test deletes the shared StartUp.xml in the application folder to cover the "missing file" case. That probably disturbs other tests that read or save the same file. I want the test to stop deleting it, while still confirming that a broken file falls back to defaults, wireless included.

Today MissingOrBrokenFileGivesDefaults does two things. First it calls File.Delete on StartUpFile, a path under Application.StartupPath, then calls COptions.Load and expects PressureUnits 0 and bUseWireless true. Then, inside a try, it writes truncated XML ("<StartUpOtions><PressureUnits>not a number") and expects PressureUnits 0 and PressureFormats 3. Other tests use that same file: one saves options and used to assert that the file exists after loading. So deleting it here makes results depend on test order. I could back the file up and restore it around the missing case, but that adds more shared-state handling. The broken case already exercises the same fallback path.

So I'll drop the missing-file half, rename the test BrokenFileGivesDefaults, and move the bUseWireless assertion into the broken case so the wireless default stays covered. The existing finally block still handles cleanup after the broken write, and I should check that it leaves the file in a sane state. The save test's File.Exists check goes away too, so nothing relies on the file surviving.